When a login attempt ends with the profile sent back to "logout", the login panel comes back up, but the screen layout can stay at whatever scale it had before. It should return to normal size, so the login screen always shows at full scale and is usable again.

There are two places that handle a failed or unverified login. Each sets _PGS.CurrentProfile.Status to "logout", hides SignUpParent and shows LoginParent. Neither resets ScreenLayout. If something earlier shrank or scaled that layout, perhaps an animation or a waiting state during the request, the login panel reappears inside a container that is still scaled. That still needs a look, but it explains why the panel can show up tiny or invisible.

The simplest fix is to set ScreenLayout.transform.localScale back to (1, 1, 1) in both branches, right after LoginParent is turned on. I'd rather do that than hunt down the code that scales it, because both logout paths must leave the screen in a known state no matter what came before. The CloseLogin handling stays as it is. A test should take the non-verified branch and check that the ScreenLayout x scale is 1, while the verified path still ends in MainMenu.